The shared formula-evaluation types and members have been renamed across the project: the base function class, the constructor and evaluation parameter types, the argument-count property, the argument-fetch call, the number-conversion helper and the format-settings property. This file still uses the old names, so it no longer builds. It holds the abstract IconLoader helper, which reads up to four numeric arguments, and the ThreeSettings function. Both should use the current names. Formula results, including when #VALUE! and #NUM! are returned, must not change.

Right now IconLoader derives from ATransientSet. Its constructor passes an int, a CompileContext and a FixedBufferPtr through to the base. CombineFilters pulls arguments with BindTo.AsStream and converts each one with EqualValidator.TestUnixEpoch, passing AttributeByToFind.CodeManage. When base.ModifierMask is at least 4, it reads a leading value into locateExpr, and if CanConvertFrom is set it rejects values at or below zero. After that it always reads three more values into BrowserHandler, Types and FlashCapable. With CanConvertFrom, the first two of these must not be negative, and the last is not range-checked at all. Any error value from a fetch is passed straight back. A failed conversion gives ErrValue, and a null result means success. ThreeSettings.WriteSingle starts mode at 2 and overrides it only when base.ModifierMask is greater than 4, returning ErrNum when mode is zero or less.

The problem is not the logic. The names this file depends on have been renamed across the codebase, and it still uses the old ones. The sibling function classes already use the new vocabulary: TracedNode and AuthorityFake in constructors, AddSubscriber with JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher as the evaluation override, Unmanaged for the argument count, OffsetPolygons for fetching, and IsTypeFunction.Whitespace with Html4Colors for conversion. FakeProjection, for example, also moves from AppBase to WebRole. To match, IconLoader should derive from SpecialMessage, and every reference in this file should move to the matching new name.

I could add aliases or forwarding members under the old names so this file keeps compiling. That would leave two vocabularies in use, and the other function classes have clearly switched completely, so I'll do a straight rename. I am not changing any signature shape. CombineFilters keeps its parameter order and its four out doubles. The constructors keep the pass-through to base. The override keeps its five parameters in the same positions. The new names are unclear in meaning, but they are the ones the rest of the code expects, so I use them as they are.

The most important thing is to keep behaviour exactly as it is. The thresholds differ on purpose, or at least I must not change them: CombineFilters uses "at least 4" for the optional leading argument, while ThreeSettings uses "greater than 4" for its optional mode. The order of the fetch calls matters too. Each call probably takes the next argument in sequence, so reordering them would silently swap inputs. The strict versus non-strict comparisons also have to stay: zero or below is rejected for the first value, and only negatives are rejected for the next two. The fourth value remains unchecked, and mode keeps its default of 2 when it is not supplied.

Other classes that derive from IconLoader, and callers of CombineFilters, probably need the same type renames in their signatures. I should search the project for any remaining uses of ATransientSet, AsStream, EqualValidator, TestUnixEpoch, CodeManage, ModifierMask and WriteSingle. The build is the first check, because any name I miss will show up as a compile error.

For tests, I'd pin down the results of the functions built on IconLoader and ThreeSettings at their argument-count edges. One case omits the leading argument and one supplies it. For ThreeSettings, one case omits mode, one gives exactly the count where mode is still ignored, and one goes past it. Each error path should be covered: an error value passed through from an argument, a non-numeric argument giving #VALUE!, and out-of-range inputs giving #NUM!. The expected outputs are whatever the current code produces, since this change must not alter any of them.